The MeltaTra.Client wrappers carry noise that makes them harder to read. It includes redundant casts to object in enumerator Current getters, temporaries that are assigned and then immediately returned, and misleading local names. The code should be tidied without any change in behaviour, so it is easier to maintain.

In this enumerator, the Current getter calls MoveNext when m_oCurrent is null and then returns m_oCurrent with an explicit (object) cast. The getter already returns object, so the cast adds nothing. The lookup method builds an IssueAction into a local oAction only to return it on the next line when errCode is pcmSuccess, and it returns null otherwise. I am dropping the cast and returning the new IssueAction directly. The constructor arguments and their order stay exactly as they are.

This is not an isolated case. The same pattern sits in the sibling wrappers: the IssueField lookup, including its "Unknown" placeholder branch, the UserOrGroup lookup, and the other enumerators' Current getters. I am applying the same treatment there so the files stay consistent. Nothing observable should change: the same objects, the same null or "Unknown" placeholder on failure, and the same lazy first fetch in Current. Existing tests for Current before MoveNext, and for lookup success and failure, should keep passing as they are.